The clipboard-notify settings panel keeps its own copy of the font label display and the font-picking dialog handling. The same code already exists in the HyojiSettingPanel (display settings) panel. Because there are two copies, a change to how a font is shown, or to how the dialog and Cancel behave, has to be made twice and can drift apart. The clipboard-notify panel should use the display panel's font handling, with no visible change in behaviour.

At the moment this panel has a private static showFont. It stores the Font in the label's Tag, which Apply reads back, and writes the name, ", ", SizeInPoints and "pt" (no space before "pt") into the label's text. myFontButton_Click opens a FontDialog seeded from myFontLabel.Tag, returns on anything other than OK, and otherwise calls showFont. HyojiSettingPanel has an identical showFont and a selectFont that does the same dialog work. The only difference is that selectFont is a private instance method that passes `this` as the dialog owner, so this panel cannot call it. That is why the code was copied. The simplest fix is to make both helpers internal static in HyojiSettingPanel and give selectFont an explicit owner Control parameter in place of `this`. Its three existing callers there then pass `this`. Here, load calls HyojiSettingPanel.showFont, the button handler calls HyojiSettingPanel.selectFont(this, myFontLabel), and the local copy goes away.

Moving the helpers into a new shared utility class would also work. Since HyojiSettingPanel already owns them, exposing them there is the smaller change. The behaviour has to stay exactly the same: the dialog is still owned by this panel, Cancel still leaves the Tag and text unchanged, and the Tag still holds the Font that Apply probably casts back. A test should load data into the panel, check the label text format and the Tag, and check that cancelling the dialog leaves both as they were.